The File menu in the spectrum analysis view misbehaves in a few ways. When no analyzer is attached, evaluating whether the file commands can run fails instead of simply disabling them. After a reference trace is removed, the restored "Add Reference Trace" entry stays enabled even while a scan is running, unlike the one set up at startup. When loading a reference trace fails for an unexpected reason, the error dialog is empty, so the user has no idea what went wrong. All file commands should be disabled during scanning or without an analyzer, and failures should explain themselves.

At construction the view model adds three file commands: add reference trace, export last trace and export max trace. Each is guarded by a can-execute predicate that reads !SpectrumAnalyzer.IsScanning, and the two export commands also require _receivedTrace. If SpectrumAnalyzer is null, probably before an analyzer is assigned or after it goes away, reading IsScanning throws from inside CanExecute. That surfaces whenever WPF re-queries command state. I will use SpectrumAnalyzer?.IsScanning == false. A null analyzer then yields false and the command is disabled, which matches the intent to disable everything when there is no analyzer. I prefer this to a separate null check or a default of true because it keeps each predicate on one line and the null case can only come out disabled. I will also update the comment above the commands to mention the no-analyzer case.

The removal path rebuilds FileCommands[0] with a RelayCommand that has no predicate, so that entry is always enabled, even during a scan. I will give it the same predicate as the constructor's entry. I could pull the shared predicate into a helper, but two occurrences do not justify a new member here. I will leave the label text ("Add Reference Trace" without the ellipsis) as it is, since it is not part of this fix.

In AddReferenceTrace the catch-all handler shows a MessageBox with an empty string. I will capture the exception and show ex.Message under the existing caption, so unexpected failures tell the user something. The earlier, more specific handler, such as the one for unsorted frequencies, keeps its own text.

Tests should cover these points. With a null analyzer, every file command's CanExecute returns false and does not throw. During scanning all three commands are disabled, and after a reference trace is removed the replacement add command is disabled too. Exports stay disabled until _receivedTrace is set.